Configuration sections built on the common settings base can only declare their properties through attributes. Derived sections need a way to also declare properties in code, for example ones whose names or types are only known at runtime. Attribute-declared properties must keep working as before.

Today ConfigurationSettingsBase derives from ConfigurationSection and leaves Properties to the framework. The framework builds that collection by reflecting over the ConfigurationProperty attributes, so a subclass has no hook for adding properties of its own. I plan to override Properties and cache it in a private field. On first access it copies every property from base.Properties into a new collection and then calls a protected virtual Init. Subclasses override Init and call Properties.Add.

Two orders were possible: replacing base.Properties entirely, or letting each subclass build its own collection. I prefer copying the base first, because existing attribute-based sections then keep their behaviour without further changes. The cached field matters for a second reason. When Init reads Properties, the field is already assigned, so the call does not recurse back into the builder. The element base gets the same override so that elements can do this too. A test should check two things: attribute properties and Init-added properties both appear in Properties, and Init runs only once.